Several scripts copy a Vector3 field by field into a new vector, or store a value in a temporary that is used once before assigning it. This adds noise without changing anything. The code should be simpler and easier to read, and game behaviour must stay exactly the same.

In CollectableScript.CheckPlacement, the code builds p1 from pos.x, pos.y and pos.z and then casts every ray from p1. Vector3 is a value type and pos is already a parameter copy, so p1 is just a duplicate. I can pass pos straight to Physics.Raycast. The conditional keeps its structure: the same directions, the same checkDistance of 6, the same log message and the same false return when something is hit. Touching only the origin argument keeps the result identical.

The same pattern appears elsewhere, so I am cleaning those up together. WindScript rebuilds player.transform.position component by component before assigning it to localPosition. RewardScaleOscillator holds each Lerp result in a temporary before assigning it. Inlining these does not change the values or their order. The fontSize comparison that follows still reads the value just assigned. No new test is needed beyond confirming that placement rejection, wind positioning and the reward pulse behave as before.